The ribbon tests have two helpers that both dismiss modal dialogs while an action runs, and they behave differently. One presses each modal dialog's default button, or closes it if it has none, but gives nothing back. The other records the texts of message boxes but only ever closes those, so an input box opened during its action would be left open. Tests that need the message texts should also get the normal default-button handling of every dialog. I want a single helper that dismisses every dialog and also returns the message texts, so there is one consistent behaviour to rely on.

Right now AcceptingDialogs is a Sub. It starts a 200 ms Windows Forms timer, and on each tick it goes through the modal forms in Application.OpenForms. For each one it presses the AcceptButton if there is one, otherwise it closes the form. MessagesWhile does nearly the same job with a 100 ms timer. It filters OpenForms by the type name "MessageBoxForm", reads the private "msgbox_text" field by reflection, adds the text to a list and closes the box. The licence test uses MessagesWhile to check that "This licence code is not valid." appears after clicking SimpleButton1. Because MessagesWhile only handles message boxes, it does less than AcceptingDialogs, and keeping two loops means keeping the reflection and the dismissal rules in step by hand.

I plan to turn AcceptingDialogs into a Function that returns a List(Of String). Inside its existing modal-dialog loop, before dismissing a dialog, it records the text whenever the dialog's type name is "MessageBoxForm", using the same field read. After that MessagesWhile can go. I prefer this to keeping MessagesWhile and widening it, because AcceptingDialogs already has the more general dismissal rule. Adding text capture to it is three extra lines. Message boxes are modal, so the Modal filter still catches them. Pressing the default button of a message box should dismiss it just as closing it did. The tick interval becomes 200 ms for the licence test too, which only changes how quickly its box is dismissed.

Existing callers that use AcceptingDialogs as a statement keep compiling, because VB lets a Function's result be discarded. The licence test switches its call to AcceptingDialogs. MessagesWhile is Friend Shared, so I still need to search the rest of the test project for other callers before removing it.

The licence test should keep passing and should still show that the message text is captured. Ideally another test also checks that an input box opened during an action gets dismissed, and that its text is not recorded, since only the message-box type is read.